Workbook context accessors and collection methods have cryptic names such as kgg(), ldj(), ovq(), ovp(), lhn() and kep(). Callers in the XML import code, the designer, the border styling code and the formula engine cannot tell what they return or do, which makes the code hard to read and review. They should have descriptive names, with no change in behaviour.

In this import file the workbook context's worksheet collection is reached through `this.workbook.Context.kgg()`. It is used in three places: to get the `Workbook2` whose `method_72`, `method_71` and `method_73` values feed the sizing calculation, to build each `ColumnInfo` for a rich-text run, and during hyperlink target resolution. That last place calls `ldj(target)` on the collection. It tests the result for null and then appends `ScenarioNameOrDefault()`, so `ldj` looks up a sheet by name. The logic is fine; the names hide it. I'm renaming at the declarations, `kgg` to `Worksheets` and `ldj` to `FindSheet`, rather than wrapping them. Wrappers would leave two names for the same thing.

Because this is a rename, every call site across the project has to move together, or the build breaks. That includes `aitf.Host.opd.hgi().kgg()` in the border styling code, `BookName().kgg()` in the designer, and `Context.kgg().lfl()` in the formula engine. The same pass also takes in the related renames: `ovq` to `GetAt`, `ovp` to `GetCount`, `lhn` to `GetOwner`, `kep` to `GetSettings` and `lfl` to `GetFormulaService`. Names in comments, such as `aitf.Columns().ovp()` in the border code, need a look as well. Nothing in the hyperlink branch changes: it still calls the lookup twice, and the separator from `atbh(619272)` stays as it is. There is nothing new to test. The existing import, border-style and recalculation tests should pass unchanged, and a clean compile confirms no call site was missed.